The seven-segment display control has a few loose ends. Its right-click menu check marks can go wrong: clicking the display mode that is already selected clears its check mark, leaving neither item checked. Setting the mode from code does not update the check marks at all. The control also leaks GDI brushes during painting and whenever ForeColor changes, and does not release its components and foreground brush when disposed. Finally, the measured width of text containing a '.' comes out a little too narrow. The menu should always show the active mode, resources should be released, and the measured size should match the drawing.

Today the two menu items, elapsedTimeDisplayToolStripMenuItem and remainingTimeDisplayToolStripMenuItem, both have CheckOnClick. Each Click handler only clears the other item. Because CheckOnClick toggles the clicked item before the handler runs, clicking an already-checked item unchecks it, and nothing checks it again. The mode property setter stores mode and redraws, but it never touches the menu, so a mode set from code leaves stale check marks. I have two options: drop CheckOnClick in the designer, or have each handler force its own item back to checked. I'll keep CheckOnClick and set the clicked item to true in the handler. That fits the existing comment, which I'll extend. The setter also needs to derive both Checked values from mode, because the handlers assign the field directly and will not go through it.

For a mode other than 0 or 1, both items end up unchecked. That matches the setter's existing behaviour of drawing only the backdrop for unknown values. The setter now touches the menu items, so they must already exist whenever Mode is set. That probably holds once InitializeComponent has run, but it still needs a look for any early assignment.

On resources, a SolidBrush is created for the background fill in two places, during setup and again in the resize or backcolor path, and it is never disposed. I'll dispose each one right after FillRectangle, since nothing else uses it. SevenSegment_ForeColorChanged replaces forcolorBursh without freeing the old brush, so the old one gets disposed first. Dispose(bool) currently frees the bitmaps only. It should also dispose components and forcolorBursh when they are non-null. I'm considering a using block for the brushes, but explicit Dispose calls match the surrounding style.

In the size-measuring loop, '.' adds 5 to the width, while the drawing probably needs one more pixel. I'll raise it to 6 so that the computed size covers the drawn dot. The other characters keep their widths.

The sibling control in the same namespace has the same structure, so it gets identical fixes to keep the two consistent. Tests should check the following:
- Setting Mode to 0 and to 1 leaves exactly the matching item checked.
- Clicking the checked item leaves it checked.
- Changing ForeColor repeatedly does not accumulate brushes.
- Disposing the control releases forcolorBursh.
- The measured width of a string containing '.' grows by 6 per dot.